In XmlModelWriter, the loop that collects a node's children splits the rule for what counts as a child. The depth limit sits in the skip guard, away from the parent-name match. Behaviour must stay exactly the same, including termination of WriteItem's recursion, but the child test should read as one condition.

Right now the loop skips any candidate whose GetParent() is null or whose GetDepth(candidate) is less than or equal to depth. It then adds the candidate if its parent's name matches node.GetName() under EnumerableExtensions.AreEqual. The comment about ancestors, same-named siblings and the recursion ending explains the depth filter. It sits on the guard, not on the test that decides membership. I want the guard to handle only the null parent, because the name comparison dereferences GetParent(). The name match and "GetDepth(candidate) > depth" then become one condition that carries the comment. Folding everything into a single continue guard would hide the null check's purpose, so I keep that check separate.

Root nodes are still skipped. Nodes at the same or a shallower depth are still excluded, since "> depth" is the exact negation of "<= depth". The only shift is that the name comparison now runs before GetDepth. That is probably harmless if GetDepth has no side effects, but it still needs a look. A test should build a tree with a root, nested same-named nodes and same-named siblings, and check that the collected children are unchanged and that WriteItem terminates.